The routine that writes a money amount out in words, used for things like receipts ("Dos con 00/100"), is hard to read. Its working variables have names that say nothing about what they hold, and it wraps values in conversions that do nothing. The same is true of a small neighbouring helper. Anyone who has to check or fix the cents handling first has to work out what each variable means. Please make this code read clearly. The text it produces must stay exactly the same for every amount, including rounding cases and amounts under one.

MontoLiteral rounds the amount to two places, then for amounts of one or more takes NumeroLiteral's words and upper-cases the first letter. It then appends either " con N/100 " with the cents or " con 00/100 ". It falls back to "0" when the words begin with "0". Amounts under one become just the hundredths followed by "/100 Centavos". The string being built is called function_ret and the cents value is called Numero2. Neither name tells the reader that one is the literal text and the other is the fractional part on its way to becoming whole cents. I am renaming them to Literal and Centavos, and I am doing the same kind of rename on the price variable in SubTotalSinDescuento.

I am also removing conversions that have no effect. Monto minus Math.Floor(Monto) is already a decimal, and Math.Floor on a decimal returns a decimal, so Convert.ToDecimal around them changes nothing. In NumeroLiteral, the conditional that picks "e" or "i" for the twenties already yields a string, so System.Convert.ToString around it is an identity. I am not restructuring anything beyond that. The duplicated capitalisation step and the final reassignment of Centavos after it has been appended both stay. The rename is meant to be purely mechanical, so that reviewing it is trivial and no output can shift.

The cases to keep in mind are the ones the comments call out. Rounding the whole amount first is what makes 1.995 carry into "Dos con 00/100" rather than "Un con 100/100". The fraction is rounded again before being multiplied by 100 and floored. Amounts under one skip the words entirely. None of that logic changes. I only need to make sure each old name is replaced everywhere in its scope, so that no stale reference to function_ret or Numero2 survives and the method still compiles. Callers only see the method signatures, which do not change.

A test should pin the exact strings before and after. It should cover a whole amount such as 2, an amount with cents, 1.995 for the carry, an amount under one such as 0.5, and something in the twenties such as 20 and 25 to exercise the "veinte"/"veinti" branch. For the subtotal helper, it should check that PrecioSinImpuesto is used when it is non-zero and PrecioConImpuesto otherwise.